The grid-filling helpers in the action grid, and in the Lvcb and Hvcb library grids, use vague local names such as num, ptr and obj. A reader cannot tell a row count from a column position or a row index. I want these names to say what they hold, so the fill logic is easier to review. The grids must fill exactly as they do today.

AddMany sets actionGrid.RowCount once to the list length. It then hands each object[] to SetRowValue inside BeginInit/EndInit. SetRowValue ignores any index outside 0..RowCount-1. For a valid index it walks the row's cells and assigns value[num] while num is below value.Length. In AddMany, num means the row count. In SetRowValue, the same name means a column position, and ptr names an ordinary array, not a pointer. The AddItem methods in the Lvcb and Hvcb views also call the index returned by Rows.Add "num", then use it to set the row's Tag to the native pointer. I am renaming only: count, rowValues, column, cellValue and rowIndex. The control flow and conditions stay exactly as they are, including the actIdColumn/actSwitchColumn test. Whether that test does what it is meant to do is a separate question and should be reviewed separately.

Because no logic changes, the risk is a rename that misses a use or shadows another name. The compiler should catch most of that. A test should pin down the current behaviour. It should check that AddMany fills every row, that values beyond a row's cell count or cells beyond value.Length are left alone, that out-of-range indices are ignored, and that AddItem returns the added row's index with the pointer stored in its Tag.